Two data-access objects in the same process can hand out the same "next ID" for a key. Each object only serializes callers that use that same object, so concurrent requests through different instances collide. IDs for a key must be unique across the whole process.

In clsAbsDataAccess, the method that builds the "strkey-" key from pStrKey and returns the next ID wraps its read-and-update in lock(varObjLock). But varObjLock is a per-instance field created for each new data object. Two instances therefore hold different locks. Both can read the same current value and return the same next ID. The existing comment already admits this. All instances share _clsDataBase from clsSingleTDataBase.Instance(), so the counter they race on is common, while the lock is not.

The smallest fix is to make varObjLock static readonly. Every subclass and instance then serializes on one object, and the field can't be reassigned. Locking on the singleton database or on a type object would work too, but code outside this class could also lock on those. A protected static object keeps the lock under this class's control. The trade-off is that unrelated keys now wait on each other, which is probably fine for a counter.

This only covers callers in one process. Separate processes sharing the store are not covered. Other users of varObjLock in subclasses still need a check to confirm that process-wide serialization is acceptable there. A test should call the method in parallel through many separate instances on one key and assert that every returned ID is distinct.